The ellipsoid renderer builds its own rotation matrix from the GSLIB angles, a copy of the one the GSLIB converter builds inside its azimuth/dip conversion. The two must always agree, or the drawn ellipsoid no longer matches the converted angles. The rotation should be defined once, with the converter's copy as the reference, and the renderer should use that same rotation instead of its own copy.

Render currently multiplies RotationX(ang3), RotationY(-ang2) and RotationZ(90 - ang1), all in radians as float, into a local matrix. It then applies that matrix after scaling by xscaled, yscaled and zscaled. Converter.Gslib.AzmdipConvert builds the same composite internally as Multiply(Multiply(Rota3, Rota2), Rota1). Since Managed DirectX multiplies row vectors, X is applied first, then Y, then Z. The doc comment on Render already says it turns the sphere "as Converter.Gslib.AzmdipConvert turns them", so the duplication is intentional but fragile. Anyone who changes the angle mapping or the order in one place silently breaks the other.

I'll pull the matrix construction out of AzmdipConvert into a public Rotation() on the Gslib class and have AzmdipConvert call it. That keeps its numeric output unchanged. Then Render sets World to Multiply(Scaling, converter.gslib.Rotation()) and its summary points at Rotation instead. The order of scaling before rotation stays as it is. A test should check that Rotation() equals the old hand-built product for a few angle triples, including zeros and negative dips. It should also check that AzmdipConvert's results are unchanged for those inputs.